The routine that gathers a client's financial print data doubles single quotes in client codes, firm numbers and financial years before putting them into its SQL text. That rule is written as a small inline function that only this one method can see. Other query builders in the class cannot reuse it, and it cannot be checked on its own. The quoting rule should live in one shared place at class level, with exactly the same results as now, including how a null value comes out, so that all query text stays byte-for-byte the same.

Right now the method declares a local delegate, sqlValue, just before its try block. It turns null into null and otherwise replaces each single quote with two. Its comment says a null concatenates as an empty string, so the filter then matches an empty code. The delegate is used seventeen times in the method. It wraps tcClientcode in the Ldfibs, Accountgensub and tblClientactivate filters. It wraps lcFirmnumber in the exchange parameter, firm creation, setup parameter, logo and company detail queries, and in the split firm list that builds lcBilledShow. It also wraps lcFinancialYear, both whole and as its Substring(0, 4) and Substring(5) pieces.

The problem is where the rule lives, not what it does. A lambda local to one method cannot be called from any other method in the class. Any other query builder that needs the same quoting would have to copy it, and copies tend to drift apart. I want a single named member that every call site in this method calls directly, with the local delegate gone.

The code points to a bigger alternative: pass the values as command parameters instead of building literals. I am not doing that here. The query text goes to oConn.Ld_Datatable as one string, and getClientsegactivate takes a ready-made where fragment (lcFirmwhere1) plus a quote argument. Switching to parameters would mean changing those signatures and probably their other callers. That is a separate piece of work. This step only moves the existing rule into one place and keeps every output the same.

The edge cases come from the current delegate, and the helper has to match them exactly. A null input must give back null, not throw, so that concatenation and AppendFormat behave as they do now. AppendFormat also renders a null argument as empty, so both ways of building the text stay consistent. Only the apostrophe is touched, and each one is doubled, so a value with several quotes gets each one doubled. In the lcBilledShow loop, each piece from Split(',') is quoted on its own, so the commas are never part of any literal. The "LDBO" operator constant is passed unquoted, and that is fine because it is a fixed literal. I am not touching the financial-year substring handling; the comment already says a value shorter than five characters throws. This change should not alter that.

What else has to change: the local Func declaration goes away, and every sqlValue call becomes a call to the class-level helper. The helper needs to be reachable from this method. If the method is static, the helper must be static too, so I need to check how the method is declared before I write the helper. No other file needs to change. I should search the rest of the class for other hand-written Replace("'", "''") calls that could use the helper later, but I am leaving them alone for now.

A test should pin the helper itself. "O'Neil" becomes "O''Neil". A value with no quote comes back unchanged. A value with several quotes, including quotes next to each other, has each one doubled. Null comes back as null. I would also like a check that, for a client code containing a quote, the query text built for the Ldfibs filter and the Accountgensub margin lookup is exactly what the old delegate produced.